The robot-name test in KRC.Tests, NameDefaultsAndIsTakenOverFromTheVersionKey, holds one root registry key open for the whole test. Now that the registry helpers close the keys they open, the test breaks under Mono. There, closing a key ends every other open handle to it, so the test's key dies partway through. The test should pass under Mono as well as .NET and still check the same behaviour.

Right now the test opens Fixture.Key once inside a using block and reuses that handle for every step. It deletes RobotName from RobotData, drops the Version subtree, reads robot.Name, sets a versioned name, and so on. The registry helpers now close what they open. RobotDataNode closes its root key after creating RobotData, and the Get/Set methods dispose their nodes. Under Mono, closing a key also ends every other handle to the same key, so each time robot.Name touches the registry, the test's root handle can stop working. That is why the test fails partway through.

I'll open the root fresh at each step through a small Func<RegistryKey> delegate that calls Registry.LocalMachine.CreateSubKey(Fixture.Key). That keeps every call site short, and no handle is reused after a model call. I could instead add Mono-specific handling to the model, but closing keys is the correct behaviour there, so the fix belongs in the test. The handles are no longer disposed, which is acceptable in a test. A comment will explain why the key is reopened, so nobody folds it back into a single using. The assertions stay the same. The name defaults to "RName" and is written to RobotData. A Version RobotName of "Versioned" is taken over: it is copied into RobotData and removed from Version. Those behaviours should stay pinned.